The map scene puts every chapter's stages on a single Trainman and a single road, one after another. When a season button loads a chapter, the stages of every other chapter stay on screen along the same path. Each chapter that has a Model.json should get its own map, named by its Chapter.map, with its own marker, stages and road. Loading a chapter should show only that chapter's map. Without this, the marker walks through stages that belong to other chapters. The first chapter, loaded at start, also shows wins it does not own.

Today the scene builder makes one "Map" object holding a MapScroller, a single Trainman with TrainmanStartpoint, a "Stages" child with MapWaypointsController and a marker, and then one "Road" carrying both ThisWayGame and a ThisWayPath. The loop over ChapterManager.Chapters adds a season button per non-cartoon chapter. For every chapter whose Model.json exists it appends each game as a stage to that one shared Stages object. The x position comes from the running point count, so all chapters' stages end up strung on one path. Nothing in the scene knows which stage belongs to which chapter, and GameManager.Load has nothing to show or hide.

I'll move the Trainman, Stages, marker and road building into a per-chapter helper. It creates an object named by chapter.map under the shared Map and returns it. ThisWayGame stays single and moves onto the Map object itself. ThisWayPath goes onto a Road inside each chapter map, with only that chapter's points. MapScroller also stays on the shared Map. The scene collects the returned objects and sets them on GameManager's serialized _maps list. On every load, GameManager activates the map whose name equals the found chapter's map and deactivates the others. I could instead keep one map and rebuild the stages on load. But the scene already builds everything up front, and matching by name keeps GameManager free of scene building.

Points now restart for each chapter, so every chapter's stages begin at the same x offset. That only works because the maps are shown one at a time. A chapter without Model.json still gets its season button but no map. Loading it hides every map, which seems right. Two chapters sharing a map name would both show. I'll leave that alone, though it is probably worth a check in the chapter data.

GameManager changes alongside this. Its Start becomes a coroutine that looks for the first non-cartoon chapter and reads its Model.json achievements count. It waits until AchievementManager holds that many achievements for the chapter, and only then loads the chapter if nothing else already has. Without the wait, the first look after a restart builds stars before the reward pictures and saved wins exist. The _loaded check moves after the wait so an earlier load still takes priority.

The test should set up two chapters with different map names, a saved completion, and a reward picture. It should run until GameManager.IsLoad is true and check the star texture and the inner/basic stage states. Then it should swap _maps for two known objects and load each chapter in turn. Each time it should assert that only the matching map is active.